Tests and scene loaders reach into game components by reflection: they read private serialized fields such as `_button`, `_closeButton` or `_targetPositions`, set fields like `_curve`, and invoke Unity messages like `OnCollisionExit` or `OnApplicationPause`. Today these helpers live on the level-scene helper, so shop, ad, notification and episode tests call "LevelScene" for work that has nothing to do with a level. The reflection plumbing should have one shared home that any test or loader can use without going through the level scene. Test behaviour should stay the same.

In this test file, every reach into a component's internals goes through `LevelScene`. `LevelScene.Get` reads the `_button` of a `BuySpellButton`, the `_closeButton` of the `SpellInfoController`, and the king's `_targetPositions` queue and `_targetToMove`. `LevelScene.Set` replaces the jump `_curve` with an empty `AnimationCurve`. `LevelScene.Call` sends `OnCollisionExit` to `WagonFront` and to the finger paddle. The local `Tap` helper in the pause test is built on the same `Get`. Other test files do the same thing against `BuyTurnPanel`, `ShopPanel`, `LocalNotificationsManager` and a spells shop. None of those calls is really about the level scene.

The root problem is where these helpers live, not what they do. Reading a field, writing a field and invoking a method by name is generic engine-emulation work. The scene loaders need it too: they wire serialized references the way a scene or prefab file would. Keeping it on `LevelScene` ties episode and shop code to a level-specific type. It also leaves no natural place for the shared wiring logic.

I will give this work its own static class, `Reflect`, with `Get`, `Set` and `Call`, and put the wiring routine there as well. The scene loaders and the tests will then share one implementation. One alternative is to keep thin forwarding methods on `LevelScene`, so existing call sites keep compiling. That would leave two names for the same thing and keep the confusing "LevelScene" prefix in unrelated tests. I'd rather update every call site.

Some helpers stay on `LevelScene` because they really are scene-specific: `Collide`, `Trigger` and `Level`. Only the reflection calls move. I still need to check `LevelScene` itself for any remaining internal use of its old reflection methods, and remove them once nothing calls them.

The semantics must carry over exactly, or these tests start failing for reasons that have nothing to do with the game.
- **Field lookup** walks up `BaseType` with `DeclaredOnly` across instance, public and non-public members. A private field declared on a base class, such as an inherited `_animator` or button, must still resolve.
- **Method calls** match on name and parameter count, again walking up the hierarchy. That means a `null` argument, as in the `OnSpellTap` calls, passes through without type inference. If two overloads share an arity, the first one found wins, which I should keep in mind.
- **Missing members**: a missing field throws `MissingFieldException` and a missing method throws `MissingMethodException`. A renamed private field should fail loudly, not come back as null.
- **`Set` return value**: `Set` returns the target with its type kept, so it can be used inline.

The existing tests are the main guard, since they exercise reads, writes and message sends across many component types. If I add anything, it should pin three things: that `Get` finds a private field declared only on a base type, that asking for an unknown field or method throws rather than returning null, and that `Call` reaches a non-public Unity message with the right argument count.